In AttackChoco, some local names don't match what they hold. In ApplyBigSize, the variable for the big-size effect is named as if it were a hit effect. In the growing coroutine, the variable that records the end of the flight tween is just called "flag". These names slow down reading and invite mistakes. The names should say what the values mean, and behaviour should stay exactly the same.

In ApplyBigSize, the object created from m_EffectBigSizePrefab is stored in hitEffectObj and then moved to m_MovePosition[0]. That name was probably copied from hit-effect code. It is misleading here because this effect is the size-up one. In IE_PlayGrowingAnimation, a local bool called flag is set true in the iTween "oncomplete" callback, and the loop waits on it before also waiting for AppStateGame.Instance.waitForGenerating. The comment above the loop already says it waits for the flight to end, so I'll name the variable flightEnded and the wait loop will read the same way. The hit effect becomes bigSizeEffectObj.

This is a rename only, with the same pass over other files: isRival in WarningCircle, touchDelta, battleManagerObject, orientation, and fixing the misspelled onHitDeletage to onHitDelegate. The delegate fix is the one that is not local. Its declaration on the circle and every place that assigns or invokes it still need a look, or the build breaks. For the local renames here, the lambda captures the variable by closure, so renaming it keeps the capture intact. No behavioural test applies. Compiling cleanly and confirming that the big-size effect and the growing animation still behave the same is enough.